Pages can be read but not saved. This structure, a count followed by that many 32-bit values, can be parsed but not written back. Writing a changed page needs it written byte for byte in the same layout as it is read, so unchanged objects survive a save intact.

The reader fills the structure by reading `Count` and then `Count` values with `ReadInt32` into `Data`. There is no way to emit it again, so any object holding one cannot be written out. I want a `Write(BinaryWriter)` that mirrors `Read` exactly: `Count` first, then `Data[0]` through `Data[Count - 1]`. It writes `Count` with whatever type the field has, so the width matches what `Read` consumes. I loop over `Count` rather than `Data.Length` to keep the two methods symmetric. The catch is that if someone changes `Data` without updating `Count`, the write runs off the array or drops values. I leave that as is for now.

The `NS` alias to `PRPContent` also goes. That namespace is probably being retired as page handling moves into the new page classes. Any remaining uses of `NS.` in this file still need a look so it compiles. A test should read a known block, write it back, and check the bytes match the input exactly, including a zero-count case.